Font resolution ignores the bold and italic style that callers ask for. Only style words already inside the family name count, so a request for a bold or italic face of a plain family name returns the regular file, even when a styled file sits next to it. Styled files whose names extend the family name are never considered. Separately, on a machine where the platform font folder is missing, or on a platform with no known folder, the font helper fails to initialise at all, and embedded fonts become unusable. Both should work: honour requested styles and degrade gracefully without disk fonts.

Right now ResolveFile lowercases and trims the family name and then assigns isBold and isItalic purely from whether the bold or italic word appears in that name. Whatever the caller passed is thrown away, so the parameters are dead. The cache key is built from these overwritten values, which means a bold request and a plain request for the same family share an entry and get the same file. The candidate loop then skips every file whose normalised base name is not exactly equal to the family name, so a file that adds a style word to the family name can never be chosen for a plain family request. The style tests inside the loop can only ever choose among files with identical base names, which makes them close to meaningless.

The first fix is to combine the two sources instead of replacing one with the other: a style is on if the caller asked for it or the family name carries its word. That keeps existing callers that encode style in the name working and makes the flags matter. The cache key then differs by requested style, which is what I want.

For the matching, I want to let a styled request also look at candidates whose base name starts with the family name, using an ordinal comparison. I am keeping the exact-equality rule for unstyled requests. If I widened that too, the plain branch breaks on the first candidate it sees, and with the sorted order a longer, unrelated name that happens to share the prefix could win over nothing more than sort order. Only exact matches should be recorded as the fallback, so a plain face still stands in when no styled file passes the test, but a prefix candidate is taken only when it satisfies the style test, at which point I assign it and break. The loop already walks the union of disk and embedded keys sorted with the invariant culture, so the exact name should normally be seen before its longer variants and get recorded as the fallback first.

An edge case I should keep in mind: with a prefix rule, a bold request for a short family could pick a file from a longer family that starts with the same letters and contains the bold word, if no closer styled file sorts ahead of it. That is an inherent cost of prefix matching. Related lookups elsewhere in the project are moving to prefix matching as well, so this stays consistent with them.

The static constructor is the other problem. On an unrecognised platform the path stays empty, and on a machine without the expected folder GetFiles throws; either way the type initializer fails and every later use of dquujw throws TypeInitializationException, even though embedded resources would be perfectly usable. I will check that the folder exists and use an empty file list otherwise, still passing the embedded resource names on to yguljw. The disk-font fallback is already null when there are no disk fonts, so I need to confirm that whatever reads it tolerates null now that this path is reachable in practice.

Tests should pin down that a plain family with the bold flag resolves to the bold file when one exists, that it falls back to the plain file when none does, that bold plus italic prefers a file meeting both tests, that an unstyled request still needs an exact name, and that a missing font folder leaves embedded fonts resolvable instead of failing initialisation.